The test helpers cannot drive the app's link labels. The email options tests click their links through a reflection loop written inline, and the start form's download-template link, the browse dialog's export link and the import steps have no test coverage. Link-clicking should be reusable, with any file dialog answered. The sample workbook should come from a samples folder.

Today the Steps module only offers whole-step helpers and a temp-path helper. Clicking a LinkLabel is done inline in the email tests. They wrap each click in a ModalAnswers, invoke the non-public OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs built from the label's first link, then gather the messages. The tests I want next, for downloading the template and exporting from DialogBrowse, both need that same click. The export link also opens a save dialog, so the helper has to accept an optional file name and pass it to ModalAnswers, whose constructor probably answers file dialogs with it. I'll return the messages as a list so callers can assert on them or call Single() on them.

The Employees path also has to point under "samples" rather than "data". The program creates its own Data folder, and the start tests check for that folder, so the sample workbook shouldn't sit in a folder the app manages. The build output probably needs the workbook copied to that new location, which still needs a look. The email test should then shrink to two ClickLink calls. A reflection invocation wraps exceptions in TargetInvocationException, so a caller like the template test can catch that when opening the copied file fails under Mono.